The password-strength check in the validators is named `PasswordStrenght`, which is misspelled. The name should read correctly in both validators that use it, so the code is easier to read and search. Password validation behaviour must not change.

Both validators hold a private `PasswordStrenght(string)` method, and `RuleFor(...).Must(...)` refers to it. In this file the rule is on `Password`. In the change-password validator it is on `NewPassword`. The method returns false for null or empty input. Otherwise it runs a regex that needs a digit, an uppercase letter and at least eight characters, stores the `Match` in a local, and returns `Success`. The misspelling lives in the method name, the two `Must` references and the `Strings.ValidationPasswordStrenghtError` key they use. I rename it to `PasswordStrength` in both files so they stay alike. While I'm in there, I fold the one-use `matcher` local into a single return. That is not a change in behaviour.

I leave `Strings.ValidationPasswordStrenghtError` as it is. Renaming the resource key probably means touching the resource files and generated accessor, and that is a bigger, separate change. Because the method is private, nothing outside these classes should break, though a quick search for other references is still worth doing. Tests should keep pinning the regex cases: "Abcdefg1" passes, "abcdefg1" fails, and null or empty fails.